The Bounds WelviNo holder is only a stub, as are the other typed holders (bool, short, Vector2, Vector4 and the rest). Resolve and SafeResolve always return a default Bounds. CanResolve and TryResolve always report false. SetStaticValue and SetValueInResolver do nothing. IsStaticValue, IsCrossSceneReference and the cross-scene id never reflect the serialized data, and GetTypeData hands back an empty WelviNoData. Any field typed this way is therefore useless at runtime and in the inspector. The holder should actually resolve its value, whether static, resolver-backed or proxied. It should accept writes and report its real configuration, matching how the generic holder behaves.

Right now every member of this Bounds holder is a placeholder. The interface properties are get-only auto-properties that are never assigned, so they are always false or default. The resolve methods return default(Bounds) and false, and the setters are empty. The struct already carries the state it needs: m_data, m_staticValue, m_isStatic, m_isInitialized, m_canResolve, m_resolver and m_cachedProxyType. Nothing reads that state, which is why nothing works.

I want to route everything through the shared WelviNoHolder helpers rather than write Bounds-specific logic. The same bodies go into every typed holder, so initialisation, resolver lookup and proxy caching stay in one place. CanResolve passes the cached fields by ref so the helper can do lazy initialisation once and then store the resolver and proxy. Resolve calls CanResolve first to make sure that cache is populated, then asks the helper. SafeResolve simply wraps TryResolve, so an unresolvable value yields default instead of throwing. The cross-scene and static flags become expression-bodied properties over m_data extension methods, which needs the Moon.Extensions using. GetTypeData returns m_data.

SetStaticValue has one edge case. Besides storing the value, it must reset m_data to WelviNoData.Default and clear m_isInitialized. Otherwise a cached resolver from earlier data would keep winning. SetValueInResolver initialises first and then writes only if the resolver is an IWelviNoEditableResolver; a read-only resolver is silently ignored. Tests should pin down four things. A static value round-trips through Resolve. Resolve after SetStaticValue on a previously resolver-backed holder returns the new static value. TryResolve reports false and SafeResolve yields default for an unresolvable setup. Writing through an editable resolver reaches its source.